The fitting shirt drafts at the wrong length. It keeps the tops' finished length, which is 0 until a shirt style sets one. The fitting shirt should be drafted down to the fitting shell's length the way the fitting dress already is, so the fitting pieces come out at a usable length.

In the Case Else branch for the fitting garments, the code saves udtSetting.FinLength into iFinLength. It then replaces it with CInt(udtShell.FinLength) only when udtStyleText.UStyle is "Fitting Dress". The fitting shirt falls through with whatever FinLength the tops setting holds. When no shirt style has set it, that value is 0, so ClassicShirtFront and ClassicShirtBack draft a front and back with no proper length. The comment calls this intended ("the fitting shirt keeps its own"), but the tops' length is not something the fitting shirt should depend on.

The simplest fix is to drop the style test and always take the shell's FinLength in this branch. I keep the saved iFinLength, which is probably restored after drawing, so the tops setting isn't polluted. I still need to check that the restore covers the shirt path too. A test should draft a fitting shirt with FinLength 0 and confirm the front and back reach the shell's length. A second check is that FinLength is back to its prior value afterward.